The report page's code-behind is cluttered with casts that should no longer be needed: the master page is cast to xcAdminActions on every access, and the Run button is cast to Button before its click script and handler are set. The master and button members now appear to carry the right types already, so the code should rely on them directly, with no change in behaviour.

Right now the myMaster getter returns (xcAdminActions)this.Master. The setup code does ((Button)btnRun).OnClientClick = ... and ((Button)btnRun).Click += btnRun_Click. If Master is already statically typed as xcAdminActions on this page, and btnRun is already a Button or something derived from it, these casts do nothing at runtime. They only add noise and suggest a type mismatch that isn't there. I'll return Master directly and use btnRun as it is. The same cleanup is going into the sibling pages, for `as xcAdminActions`, (WebControl) and (Button) casts, so the pages stay consistent.

The risk is in the static types. Dropping a cast is only correct if the compiler already sees the target type. If Master here still resolves to the plain MasterPage base, or btnRun is typed more loosely, the build breaks. It won't quietly misbehave, so a full compile is the first check, and I still need to confirm how Master and btnRun are declared for this page. A hard cast throws on a mismatch. With no cast there is no runtime check at all, so nothing is lost once the types line up. A test should pin down two things. The Run button still gets the SetStatusEx/ReportFrame client script. btnRun_Click still fires once per click.